The number-picker panels work out how many rows are visible by looking up an IntegerScroll component on each scroll, not by using the scroll they already hold. This is redundant and tied to one concrete scroll class. Each panel should size its blank padding from its own assigned scroll's item prefab.

Today NumberScroll divides the panel's RectTransform height by the LayoutElement preferredHeight of an item prefab. It reaches that prefab through intScroll.GetComponent<IntegerScroll>().ItemPrefab, and the same for floatScroll. The result, showCount, decides how many blank rows go on each side: showCount/2. The extra lookup adds nothing if the field already exposes ItemPrefab. It also asks for IntegerScroll by name. If the component on floatScroll's object is a different scroll class, GetComponent returns null and reading ItemPrefab throws. I still need to check that the field types of intScroll and floatScroll expose ItemPrefab directly, so the shorter call compiles.

The same pattern is copied into LengthSelectPanel, CentigradeScrollPanel, TrueOrFalseScroll and DateTimeScroll, so I'll fix them all the same way. The day and hour columns in DateTimeScroll keep taking the height from monthScroll. The division stays an integer truncation, as before. A test should pin down that a 350-high panel with 70-high rows gives showCount 5, which means 2 blank rows per side. It should also show that the float column initialises without an IntegerScroll lookup.